ILMERGEDTableAdapter exposes a ClearBeforeFill setting, forced to true in its constructor, that appears to have no effect. This dead surface should go so the adapter carries only what it actually uses and readers are not misled about fill behaviour.

Right now the adapter keeps a private _clearBeforeFill field, sets it to true in an explicit public parameterless constructor, and exposes it through a public ClearBeforeFill property. That is all the constructor does. Nothing else in the adapter code I'm touching reads the flag, and it probably has no Fill method that consults it, but I still need to confirm that. If the flag controls nothing, it only suggests a clear-then-fill behaviour that doesn't exist. I could keep the property and actually honour it in a fill path, but nothing seems to need that, so I'd rather delete it than add behaviour no one asked for.

I'll remove the field, the property and the constructor together. Once the constructor is gone, the compiler supplies a public parameterless one, so `new ILMERGEDTableAdapter()` still works and the lazily created Adapter and Connection stay as they are. The risk is any caller that sets or reads ClearBeforeFill. I need to search the solution for it, because each hit becomes a compile error. Tests don't need a new case here. They only have to keep building and constructing the adapter.